When the custom layout option for model 22 invoices is checked but no layout has been uploaded, the PDF generation does not show the "Layout customizado não encontrado" error. It should refuse with that message, instead of going on with an empty report, so users know to upload the file or uncheck the option.

Right now the code picks `notaModelo22Config.LayoutCrystalReports` when a custom layout is configured, and otherwise it picks the bundled `_028_NF_Model22` or `_Hana` model. After that it only throws when `relatorioCrystal` is null. When the config row has `LayoutCustomizado` set but no uploaded layout, the value probably comes back as an empty byte array rather than null, depending on how the repository reads the column. In that case the guard is skipped and the run goes on with nothing to render. The simplest fix is to treat an empty array the same as null in that check. The existing message and the `LayoutCustomizado` condition stay as they are.

A test should insert a config with the custom flag and no layout. It should assert that the exception message starts with "Layout customizado não encontrado." and that no PDF lands in the folder. It should then set the layout and confirm the PDF is produced.